When the updater downloads a file, it deletes the existing copy before the download begins. If the download fails or is interrupted, the user is left with a missing or partial file and a broken install. The old file should stay intact until the new one has fully arrived, and only then be replaced.

Right now DownFile builds a FileInfo for strCompletePath, deletes it if it exists, makes sure the directory exists, and then opens a FileStream with FileMode.Create straight on the final path. Any exception from the request, the response or the read loop therefore strands the user with no file or a truncated one. I'll stream the download into a sibling file, strCompletePath plus ".tmp". After both streams close, I swap it in: refresh TheFile, since FileInfo caches its Exists value on first read rather than when it is built; delete the original if present; then File.Move the temp file onto the final name. I'm keeping an explicit delete before the move instead of File.Replace, because Move won't overwrite an existing target.

Edge cases: a leftover .tmp from an earlier failed run is simply overwritten by FileMode.Create. On failure the catch path probably leaves the .tmp behind, which does no harm but is worth a look. If the target file is locked by a running process, the Delete fails after a good download, so that case should be checked against the catch path too. Tests should confirm that the original file survives a failed request unchanged, and that a successful run leaves the new content in place with no .tmp file remaining.